Looking up antenna definitions by ID in the config file sometimes picks the wrong entry, because asking for "Type=1" can match "Type=12" or any key that ends in "Type". Reading an antenna's name list also swallows the next section header. Lookups should find exactly the requested ID, and the following section should stay readable.

The ID search loops over file.ReadLine() and stops at the first line where line.Contains("Type={id}"). A substring test means ID 1 matches "Type=12" or "SubType=1", and since the first hit wins, whichever comes first in the file is returned. I'll compare the trimmed line for equality with the formatted key instead, which still allows surrounding whitespace or a stray carriage return. Adding StartsWith would not be enough, because "Type=1" is still a prefix of "Type=12". The outdated comment describing the Contains behaviour gets replaced.

The names loop reads a line and then breaks if it starts with "[", so that header line is already consumed. Whatever reads from the same reader next probably misses that section. I'll use file.Peek() to check for '[' before reading, and only call ReadLine for lines that belong to this section. End of file shows up as Peek() returning -1. Tests: a file with Type=12 placed before Type=1 should resolve to Type=1, and after the names are read, the next read should return the "[...]" header line.